When a report variable is typed as an unsigned byte (a type whose base type is System.Byte) and its data object has ReverseValueSignage set, the validation service fails on it. Computing the XBRL actual value with reversed signage throws instead of returning a number, and formatting the value goes wrong the same way. The other unsigned types keep their value when the sign-reversal flags are set. Bytes should behave the same: a byte value of 5 with reversed signage should still give 5 as the actual value and "5" as the formatted text.

In the service's type switch, the System.Byte branches copy the signed-type pattern. The formatting path multiplies by System.Convert.ToByte(-1) when data.ReverseValueSignage is set. The actual-value path builds byteSign from the same flag, and when useReversedSignageConvetion is true it multiplies again by ToByte(-1). Converting -1 to a byte always overflows, and an existing comment already says the reversed-sign path always throws for byte. So any byte-typed item with either flag on cannot be processed.

A byte cannot hold a negative value, so reversing its sign has no meaning. The comment on the formatting side says each numeric branch applies the sign reversal. I'll make bytes match them: the sign factor becomes 1 in both places, and the rounding adjustment and scaling stay as they are. One option is to clamp or wrap the negated value, but that would invent a number nobody asked for. Leaving the byte unchanged matches how the other unsigned types keep their value. I'll also add a comment on each byte branch saying why, and reword the Int64 comment to say the reversal applies only to the signed numeric branches. SByte is signed and keeps its reversal.

The test registers a fake ITaxonomyService with an "xbrli:unsignedByteItemType" custom type based on System.Byte. It uses a fake data object with value "5", absolute source and destination scales, and ReverseValueSignage set. It checks that GetXbrlActualValue with useReversedSignage returns 5 and that GetFormattedValue returns "5". These two assertions cover both byte branches and both flags, and show that neither call throws.